After cancelling or declining an appointment from the detail page's popup, the app jumps back to the calendar list. Users want to stay on the appointment and see its updated state, just as they already do after a reschedule.

Today, when OnNavigatedTo runs for a return from the popups, it reloads the appointment only if the parameters contain "IsFromReschedulePage". If they contain just "AppointmentID", which is what a cancel or decline hands back, it calls ExecuteBackCommand and leaves the page. That early exit is why the user lands back on the list instead of seeing the cancelled or declined appointment. In either case the method then returns.

I drop the "AppointmentID" branch and keep a single reload path through LoadAppointment. An "AppointmentID" on its own then no longer closes the page, and the doc comment should say that cancel, decline and reschedule all reload. I could instead make the "AppointmentID" branch call LoadAppointment too. But one key for every popup is simpler, so the cancel and decline popups probably need to pass "IsFromReschedulePage" when they close. I still need to check that, or those returns will do nothing. A test should pin down that returning from cancel or decline keeps the page open and reloads the appointment.